The test fixture that launches the whole system through the start script passes free ports for HTTP, SQL, FastCGI and the meter API, but not for the SMS and push notification services. Tests therefore cannot reach a known SMS endpoint. A parallel run or a busy machine can also collide on whatever ports those services fall back to. Pages that send SMS or push messages need to be testable in isolation with their own ports.

Right now the fixture walks up from the base directory until it finds "start". It picks four free ports (http, sql, fastcgi, meterApi) and exposes BaseUrl, ConnectionString and MeterApiUrl. It then hands those ports to the start process as environment variables such as METER_API_PORT. Nothing is chosen for the SMS or push APIs, so the start script probably falls back to fixed defaults. That risks clashes, and a test has no way to know where outgoing SMS requests land.

I'll follow the meter API pattern. I draw two more ports with FreePort, export them as SMS_API_PORT and PUSH_API_PORT, and publish SmsApiUrl as a property built from the SMS port with the path /api/sms, mirroring MeterApiUrl. The push port only needs to be set for now, since I don't have a test that inspects it yet. The start script and whatever stub or configuration reads those variables still need checking, so that the site actually posts to these ports and the names match. A test should confirm that an SMS-sending page reaches the stub at SmsApiUrl. The existing suites, including the new FAMS and payroll/attendance tests, should keep starting cleanly with the extra ports assigned.